The border constants are still spelled the old Excel way, like Consts.BordersIndex.xlEdgeLeft, while the connector's constants are being reorganised under a single Consts class with plainer names. Callers who pick a border edge should be able to write Consts.BorderType.EdgeLeft and get the same behaviour as before. The six edges must still map to the same spreadsheet lines. Setting a weight or colour on a whole border set must still reach all six edges. The new names must not shift any numeric values.

The border wrapper in the OO namespace takes an integer index. It switches on the values of Consts.BordersIndex to pick a line property name: leftLine, topLine, bottomLine, rightLine, verticalLine or horizontalLine. When no single edge has been chosen (border is null), the Weight and ColorIndex setters loop from xlEdgeLeft up to xlInsideHorizontal and assign through this[i]. The ColorIndex setter first forces some values to 1. These references have to follow the constants into their new home, Consts.BorderType, where the members drop the xl prefix.

I keep the references fully qualified as Consts.BorderType rather than adding a using static in this file. That way the origin stays visible in the switch. Another file now imports Consts with using static, which suggests Consts is becoming a static class rather than a namespace. The other uses of BordersIndex across the project still need a look so nothing keeps pointing at the old name.

The main risk is numeric. Both loops depend on EdgeLeft being the lowest of the six values and InsideHorizontal the highest. They also depend on the values between them being exactly these edges, and on the switch matching the same integers callers pass in. So the new enum has to keep the old values. A test should check that each BorderType member equals its former BordersIndex value. It should also check that setting Weight or ColorIndex with no edge chosen reaches every one of the six edges.